When the application hits an unhandled exception, the process does not shut down. It freezes, and it has to be killed by hand. The crash handler can also throw while reporting the crash: some exceptions carry no target method, and then the error dialog and the log entry both fail. Each new crash also overwrites the previous log entry instead of adding to it. The wanted outcome is a handler that always shows the error, always records it alongside earlier entries, and then ends the process cleanly.

Right now `CurrentDomain_UnhandledException` shows the details and then calls `Thread.CurrentThread.Suspend()`. That leaves a suspended thread behind instead of a process that ends. `Suspend` is also deprecated and unreliable. I'll replace it with `Environment.Exit(-1)`, so the process terminates with a nonzero code after the user dismisses the dialog. Letting the runtime tear the process down would also work, but it brings up its own crash UI. An explicit exit with a failure code is clearer and easier for a caller or script to detect.

The handler itself is fragile. `ShowExceptionDetails` calls `e.TargetSite.ToString()`, and `AddApplicationLog` reads `exception.TargetSite.Module`. Both assume `TargetSite` is non-null, but it can be null, for example for exceptions that were never thrown through a method frame. A null there would throw a second exception inside the crash handler. I'll use a null-conditional for the dialog caption and a guarded expression for "Module", falling back to `string.Empty`, the same way "ClassName" already checks `TargetSite`. Separately, the WMI lookup creates a `ManagementObjectSearcher` and a result collection without disposing either, so I'll wrap both in `using` blocks; the existing catch still falls back to "Unknown".

The log write uses `File.WriteAllText`, which replaces the file on every crash. Switching to `File.AppendAllText` keeps the history. Entries may run together if `loggingMessage` lacks a trailing separator, which is worth a look. Tests should check three things: an exception with a null `TargetSite` is logged and displayed without throwing, two logged exceptions both appear in the file, and the process exits with code -1.